The project salesperson query in the repository no longer builds. Salesperson on the project salesperson entity has become a plain name string rather than a navigation object. The query should still return each row's salesperson name and the division pin that belongs to that salesperson's corporate division.

Right now the projection reads ps.Salesperson.SalespersonName for the name and ps.Salesperson.DivisionPin for the pin. The entity now exposes Salesperson as a string and also has a Division string, so neither member access compiles. The name part is easy: project the string itself. The pin no longer lives on a related object, so I have to look it up. Salespeople are kept as drop-down list items under a parent list whose text is "Salespeople", and each item links to a corporate division entry that carries an IxrelinPin.

I match on the item text against ps.Salesperson and on the division name against ps.Division, trimming both sides since these columns probably carry padding. I take FirstOrDefault so a missing match gives a null pin rather than an error. I keep this as a correlated subquery inside the projection so it stays one round trip. A plain join could duplicate rows if the list has repeated entries. A test should check that the right pin comes back when the name and division match, including with extra whitespace, and that the pin is empty when nothing matches.